The personnel-state reports read the current staff statement and the decimal settings from scattered sources. The income certificate report builds its number formatter from the application manager's decimal count. The medical-leave listing reads the current statement from a static on AppManager. Other parts of the application already use the shared accessors. These two reports should use the same source: the shared current staff statement and the running culture. That way they cannot drift out of step with what the rest of the program considers current.

Right now SearchAdeverintaVenitRaport builds its DecimalManager from GlobalControls.AppManager.DecimalsNumber. The medical certificate listing filters people by WinSal.Classes.AppManager.CurrentStatePersonalRow.IdStatPersonal. It also builds its twelve-month window from AppManager.CurrentStatePersonalRow.LunaAn. That window starts at LunaAn minus a year plus a month and runs while dt is at most LunaAn. Elsewhere the same values already come from Globals.GetStatPersonal(), Globals.GetSetariScoala() and SelneRia.Cache.RunningCulture. The communication sender, the report template and the staff-statement picker form are being switched to these accessors as well. Keeping AppManager's copies leaves two possible sources for the current month, and they can diverge.

I'll pass SelneRia.Cache.RunningCulture to DecimalManager, matching FillDetaliiScoala. I'll replace each CurrentStatePersonalRow read with Globals.GetStatPersonal(). I'm not caching the row in a local, because the other call sites call the accessor inline too. The loop condition now calls it on every iteration. That only stays correct if the accessor returns a stable current row while the loop runs, so I still need to check how Globals caches it. The window arithmetic and the "MM.yyyy" month comparison stay the same, so the twelve-month range itself does not move.

I still need to check that DecimalManager has a constructor taking a culture. Its rounding behaviour may differ from the count-based one, and the income certificate totals should be checked for that. A test should fix a current statement with a LunaAn such as 2024-06-01. It should then assert that the listing covers 2023-07 through 2024-06 and only includes people of that statement.